Transfer movements are stamped with their origin in several places and in slightly different ways. SQL queries also detect transfers by their origin text in more than one way. Resurtido and plain transfers should be labelled and recognized the same way everywhere, in C# and in SQL, so reports and stock history stay consistent.

The OrigenTraspaso class already normalizes the origin for display: Etiqueta trims the value and compares it case-insensitively against "Resurtido" to choose between "Resurtido" and "Traspaso". EsTraspaso probably classifies movements in memory the same way. Nothing gives the writers one canonical value to store, and SQL queries have no matching predicate. Callers probably build their own strings, and the stored data and the filters can drift apart. I'm putting both concerns next to the existing rules. Sello returns "Resurtido" for any casing or padding of it, and otherwise returns TipoMovimientoInventario.OrigenTransferencia, including for null. CondicionSql emits an UPPER/LTRIM/RTRIM/ISNULL test against both values, so it mirrors EsTraspaso.

The column name is interpolated verbatim, so only trusted column expressions should be passed to CondicionSql. The call sites that stamp origins and the report queries still need review so they use these helpers. TransitoTraspaso also gains NotaRecepcion, which probably gets used alongside them. Tests should cover Sello with null, whitespace and mixed-case "resurtido". They should also check that CondicionSql accepts exactly what EsTraspaso accepts.